Once the enemy car's life reaches zero, or once the player's life drops below zero, the death handling runs again on every frame. That spawns repeated blast effects and keeps toggling the UI. Each death should trigger its effects exactly once.

This code sits in an update loop. Right now the enemy branch runs whenever enemycarlife is at or below zero, and it does so every frame. Each time it swaps the material, instantiates another blastparticles object and disables CharterScript again. The player branch has the same problem: any frame where lifecar is negative, it sets ourlifeend and hides allbuttons and alljoysticks again, along with whatever else follows. Nothing remembers that the death has already been handled.

I'll add a private enemylifeend flag and test it together with the enemycarlife check, setting it the moment the branch is entered. For the player I can reuse the existing public ourlifeend by guarding the else with it. Disabling the component or clamping the life value would not be enough, because the update code keeps running either way, so a latch is the simplest fix. Any level restart or reset logic elsewhere probably needs to clear both flags, and that still needs a look. A test should bring each life to zero, run several frames, and confirm that exactly one blast is instantiated and the UI is disabled only once.